The numeric entry field has to accept the decimal separator of the user's regional format, not the one implied by the display language. Today nothing checks this. A user with German number settings and an English UI may have the comma refused. Add a regression test that fixes this behaviour in place.

Only a test is being added. It sets CurrentCulture to de-DE, where the decimal separator is a comma, and CurrentUICulture to en-GB, where it is a period. That split is the point of the test: if the field reads its separator from the UI culture, the comma gets rejected, and the test shows it. The field starts with the text "3". I call the non-public OnKeyPress directly through reflection with a ',' KeyPressEventArgs, because a real keyboard event is awkward to raise in a unit test. Then I assert that the key is not marked Handled and that DoNotHandle() returns true. I still need to confirm what DoNotHandle means in ValmebexNumericEntryField.

Both cultures are changed on the shared test thread, so I save them first and restore them in a finally block. Otherwise later tests would run under the wrong culture. The reflection lookup names the exact parameter type, so an overload still resolves to the right method and a rename makes the test fail loudly.